When the steering-wheel control is in use and the joystick is off, the Left and Right buttons still appear on screen in both layouts. Those buttons belong only to button steering, so they should stay hidden whenever the steering wheel is on.

In the layout code, a steering block first decides whether Left and Right are shown. The joystick block that follows then re-decides. When joystickOn is true it hides them, which is fine. When it is false, its else branch sets Left and Right active unconditionally. Because that block runs last, it overrides whatever the steering block chose, so with swOn they come back. The same else branch appears in both the "Layout1" and "Layout2" paths, so both need the fix.

I could reorder the two blocks, but the joystick case must still hide the buttons whatever swOn says. The simpler fix is to make the joystick-off branch set Left and Right to !swOn. That also makes the old comment saying this block's choice "stands" misleading, so I am dropping it. Throttle and Brake move into ShowReset in Controls, so every steering type keeps them.

A test should cover each layout with all four swOn and joystickOn combinations. Left and Right should be active only when both are off.